The scope's value graph cannot place anything today. Its setup does nothing, and its font and grid line colours are never given values. So traces and grid lines have no vertical scale to map onto. A given minimum and maximum should fill the frame, with the maximum at the top and the minimum at the bottom. Grid lines should fall on whole values, and a flat signal should still get a usable range.

Right now `ValueGraph` declares static readonly `_font`, `_lineFontHeight`, `minorLineColor` and `majorLineColor`, but nothing ever assigns them. `Setup(minValue, maxValue, frame)` has an empty body, so none of the per-graph state (`_minValue`, `_maxValue`, `_top`, `_pixelsPerValue`, `_minLine`, `_majorSkip`) is ever filled in. I give the statics values in a static constructor: `Font.SmallFont` and its size for the labels, and two blue-grey colours, the major one lighter than the minor.

In `Setup` I store the range and the frame top, and compute pixels per value as the frame height divided by the span. The first line goes at the ceiling of the minimum, the lines sit one whole value apart, and `Center` becomes the midpoint. A flat or near-flat range, where the span is under 1e-12, would otherwise divide by zero, so I widen it by one value each way first. I also add a mapping from a value to a y coordinate: top plus (max − value) × pixels per value. This keeps the frame-relative arithmetic in one place rather than repeated in every caller.

`Draw` and the tracks that call `Setup` still need a look, to confirm they use these fields and this mapping. A test should check these points:
- the maximum maps to `frame.Top` and the minimum to `frame.Bottom`;
- equal min and max give a span of 2 centred on that value;
- `Center` is the midpoint;
- the first line is the ceiling of the minimum.